The migration code that extends stored package settings and package lists for each installation uses local variable names carrying a product prefix, such as `line5Einstellungen`, `line5Packages` and `il5PackagesEinstellungen`. These names suggest the logic applies only to one product line, but it handles any installation. That misleads readers and makes the code harder to maintain and review. Rename these locals so they describe what they hold: the installation's package settings or its installed packages. Behavior must stay exactly the same, including logging, which records get written, and how the records are replaced.

The method goes through installations and takes each one's `Instanznummer` as the identifier. It loads the stored package settings with `FindPackageEinstellungenOrEmpty` and the stored packages with `FindPackagesOrEmpty`. When a list is non-empty, it adds every entry from `installation.PackageInformationen` that is missing, by `Typ` for settings and by `Id` for packages. For packages it also sets `AktuellerStatus` from `Installiert`. It then deletes the record and inserts it again with the extended list. A second loop, ordered by `Installationsdatum`, looks up each installation's settings record in `availableInstallationsPackageEinstellungen` and gathers settings whose `Typ` is not already in `existingPackages`.

The problem is naming, not behavior. The locals `line5Einstellungen`, `line5Packages` and `il5PackagesEinstellungen` carry a prefix that ties them to one product line. The code is generic, though. The identifiers come from any installation, and the collections are `collectionInstallationsPackagesEinstellungen` and `collectionInstallationsPackages`. A reader could easily assume there is a product-specific branch when there is none.

I want names that match the types and collections they mirror. The settings list from `FindPackageEinstellungenOrEmpty` becomes `packageEinstellungen`. The package list becomes `installationsPackages`, which matches `InstallationsPackages` and the collection it comes from. The record in the later loop becomes `installationsPackagesEinstellungen`, which matches `InstallationsPackagesEinstellungen`. I considered more generic names like `list` or `stored`. They would lose the difference between the settings list and the package list in a method that works with both side by side, so I'm keeping names that reflect the domain types.

The edge cases I have to watch are name collisions and shadowing. The foreach already uses `package` and `packageInfo`, and the later loop uses `packageEinstellung`, singular. So `packageEinstellungen`, plural, is distinct in spelling but close enough that I need to be sure I don't type one for the other. In C# a local with the same name in an enclosing scope is a compile error, so the compiler will catch an accidental clash. The inner `var package` is declared separately inside each of the two branches, so it doesn't conflict with anything. I also need to check that no field of the class already uses these new names. If one did, the local would shadow it and quietly change what later code refers to.

Nothing outside these locals changes. The log strings, the `Any()` guards, the Delete-then-Insert order and the object initializers all stay the same; only the variable passed to `Packages` gets its new name. The renames stay local to the method, so no callers or other files are affected. I should still search the file for any leftover `line5` or `il5` prefixes so the naming is consistent throughout. I'll leave them alone if they turn out to be real identifiers beyond these locals.

Because this is a pure rename, the existing tests of the migration should pass unchanged. If coverage is thin, a useful test would start from an installation that has stored settings and packages, where `PackageInformationen` includes one new Id. It would check that the record is rewritten with the old entries plus the new one, with the correct `AktuellerStatus`. A second test would check that an installation with no stored data gets nothing created. A third would check that in the merge loop, the first installation by `Installationsdatum` that supplies a given `Typ` is the one kept.